Clean up the casts on Instantiate results in the enemy, weapon and player scripts. They are redundant, and they mix two styles: "as GameObject" and "(GameObject)". I want one consistent form with no change to gameplay. Splats, stars, bullets and fireworks should spawn exactly as they do now.

In lep_Enemy2, both Attack and RocketAttack spawn the enemySmash splat with Instantiate(...) and then add "as GameObject". Several other scripts use the same "as GameObject" form, and others use a hard "(GameObject)" cast. Unity's generic Instantiate overload returns the same type as the object passed in. So when the prefab field is a GameObject, both casts do nothing except add noise. The "as" form is also slightly worse. On a type mismatch it yields null silently, and the failure only shows up later, for example at splat.transform in RocketAttack.

I'll drop the cast and let the generic overload infer the type, rather than writing Instantiate<GameObject> explicitly. This depends on enemySmash, star, bullet and fireworks being declared as GameObject fields, which I still need to confirm in each class. If one is typed as Object, the assignment to GameObject will no longer compile, and I'd rather hit that at compile time. The splat in Attack is assigned but never used, and I'm leaving that alone. A test should pin down that the splat still spawns at the enemy's position and rotation. It should also check that RocketAttack still subtracts 6 from lifes and unparents the splat.